The repository storage code deserializes entries and data through a throwaway `Object` local, and the machine and user entry list getters build a list into a `ret` variable only to return it on the next line. This adds noise around otherwise simple logic. Please tidy these spots so they read directly, with no change to behaviour, including the documented semantics of the returned lists.

At present, loading a `RepositoryEntry` and loading `RepositoryData` each call `ser.Deserialize(fs)` into an `Object o` and then cast `o` in a separate statement. The two getters over `m_MachineData.Entries` and `m_UserData.Entries` convert each list with `ConvertAll<IRepositoryEntry>` and an identity delegate, store the result in `ret`, and return it. None of these temporaries is used for anything else, so I will cast the deserialize result straight into `entry` and `data`, and return the `ConvertAll` result directly. I am not switching to `as` or adding null checks. The hard cast keeps the current behaviour of throwing on a type mismatch, and in the data loader that exception still reaches the existing catch block.

The comments must still sit next to the code they describe. The note that a `RepositoryData` without an Entries element keeps the list from its field initialiser stays just above the assignment. The note that the machine getter returns a fresh list each time stays above its return, and that is still true because `ConvertAll` builds a new list on every call. Nothing outside this file needs to change. Existing tests should pass as they are. If any are missing, they should check that each getter returns a distinct list on every call while sharing the same entry instances, and that deserializing data with no Entries element still gives a non-null list.